In the test harness, a building's produce flow cannot be driven end to end. When a player opens a farm's produce window and tries to pick a hero from the hero list, the checkbox click does nothing, so the chosen hero never registers and production never starts. Picking a hero should be recorded, so that production can begin and be checked in a scenario test, and the same should hold for the recruit window.

Right now the scene setup in Scenes wires winProduce and winRecruit as plain windows through Window<T> and does nothing with their hero lists. Each hero list (a UIBuildHero) builds its rows from prefabItem. That prefab probably has no UIBuildHeroListItem on it, and its uiCheck has no event receiver, so clicking a row's checkbox never reaches the item and nothing records the selection. I'll keep the produce and recruit windows in locals so I can reach their winBdHero lists. For each one, a small HeroItem helper adds UIBuildHeroListItem to the prefab and points uiCheck at that item's gameObject with functionName "OnSelect". I fix the prefab rather than each spawned clone because the grid instantiates rows from it, so every row inherits the wiring. Whether OnSelect behaves correctly on the item still needs a look.

The test should pin down the whole flow. Producing with no hero shows "Choose a hero first". Selecting the first hero row shows "The Farmer" as the hero name. Producing then brings money down to 990. The stored building ends up in the WORK state with Crop_Rice and Hero_Farmer, and the state timer shows a remaining time starting at 0:0:5.